Parts of the utilities code carry noise that makes it harder to read. A parsed third regex group is stored in a variable named as if it were the fourth. The command builder casts byte parameters to byte again. The .opt file lookup converts an array to a list and back for no reason. Clean these up without changing any behaviour.

This is a readability pass with no behaviour change. In the .opt parser, each match takes groups 1, 2 and 3, but the third value is held in `field4`. That misleads anyone checking how many fields the format has, so I rename it `field3` and use it in the array passed to `parsedData.Add`. In `BuildCommand`, `Table` and `NumberOfBytes` are already `byte` parameters, so the `(byte)` casts on them do nothing. The literal constants keep their casts so the array is still inferred as `byte[]`. In the .opt file search, `Directory.GetFiles` already returns `string[]`, so the `.ToList().ToArray()` chain only copies it twice. I drop it rather than switch to `EnumerateFiles`, because that would change the type the loop sees.

The sibling files get the same kind of cleanup: clearer names, no redundant string interpolation or casts, and no unused `FileManager` local. None of these edits should change output. The command bytes, the parsed triples and the set of .opt files found should all stay identical. A test should pin down the exact six bytes `BuildCommand` returns and the three fields parsed from a sample line.